Walking onto a surface type that has no footstep sounds configured, such as sand, should not break footstep audio. The game should keep tracking the surface the player is on and log a clear "couldn't find surface type" error instead of failing. It should also keep playing footsteps normally on surfaces that do have them, like the dirt path.

In FootstepsController, the sound lookup calls GetSurfaceData(type) and returns data.sound straight away. When a surface type has no entry, GetSurfaceData probably returns null after logging "Couldn't find surface type …". Dereferencing that null throws, and footstep handling dies on the first unconfigured surface. The smallest fix is to return null when data is null and let callers treat that as "no clip". I still need to check that the callers cope with a null clip. Adding a Sand entry instead would only hide the problem for one surface. Any future surface without data would still crash.

To test this I am adding a sand trigger patch near the shore in the level setup, at (-10, 0, -8). The test walks the player there first and asserts that currentSurface is Sand. It then asserts that the only error logged is "Error: Couldn't find surface type Sand". After that the player walks onto the dirt path, which shows that footsteps still work, so the Footstep_Dirt source must exist. The walks are longer now, so the dirt walk's Engine.Run goes from 3 to 10 seconds and the new sand walk also runs for 10.